The code-behind pages carry small leftovers that add noise: parameters copied into identical local variables before use, and command names stored in a temporary just to be switched on. I want these tidied so the handlers and lookups read directly, with no change in behaviour.

In this page, the method that loads a user copies its parameter _cdId into a local cdId and then filters tb_usuario on that copy. GridUsuarios_ItemCommand puts e.CommandName into a string command only to switch on it. Neither copy adds anything. The lambda can capture _cdId directly because it is a plain int parameter that is never reassigned, so the query gets the same value. Switching on e.CommandName directly behaves the same. I'm keeping the cdId derived from DataKeyValues in the grid handler, since the cases probably use it.

The same pattern exists in the professor, turma and nota pages, so I'm cleaning those up together for consistency. No test should see a difference. A manual check is enough: select and edit a user from the grid and confirm that the right record loads and a missing id still throws the same error.